The updater code carries placeholder and shorthand names that hide what values mean. In the download routine, the flag recording whether the target file already exists is named `dummy`. The exception-logging calls wrap `args?.IsTerminating` in a cast that adds nothing. This makes the code harder to review and maintain. I want the names to say what they hold and the needless cast gone, with runtime behaviour and log output unchanged.

Today the download routine sets a local `dummy` to false, fills it from `File.Exists(targetPath)` inside a try/catch that ignores errors, and then uses it to decide whether to read the last write time and log that the target already exists. The variable means "target exists", so I am renaming it `targetExists`. The catch still leaves it false when the check throws. In that case modTime stays `DateTime.MinValue`, and the comment says that counts as "no earlier file". Nothing about that flow changes.

In the unhandled-exception handler, both the LogFatal and LogError messages format `(bool?)args?.IsTerminating ?? false`. The null-conditional access already gives a nullable bool, so the explicit cast is noise. Dropping it keeps the same value: false when args is null, otherwise the property. The formatted text is therefore identical. I am leaving the odd double space before that argument in the fatal call alone, since it does nothing.

The same cleanup runs through the Python-environment helper. `ru`, `e2` and `venvsOld3` become `resourceUpdater`, `updateError` and `oldEnvDirs`. A `ToList()` before `Skip(2)` also goes, because the loop only deletes directories and does not change the collection it walks. This is a pure rename and tidy, so tests should pin down that nothing moved. An existing target must still be logged with its write time, a missing or unreadable one must not be, and the exception log lines must show the same "is terminating" value for both null and non-null args.